In the shop, buying a gold player works once, but a second purchase in the same visit goes wrong. After closing the "获得球员" message and picking another gold player, confirming the buy should send a new shop request for that player, not nothing and not the previous one. The player's info panel should also show the position. Without this, players cannot buy a second player reliably.

In the existing shop test, picking 君子雷 (role 16) shows the name and the 80 price. Buying sends one CSLogic_Shop request and marks the goods as owned. The test never goes further. I suspect the buy flow holds on to state from the first purchase. It could be the selected goods, or the handler behind the confirm dialog's Yes. If so, a second selection either sends nothing or repeats the old purchase. I also suspect the Postion text under RoleInfo/Attribute/BaseInfo is not filled when the info panel opens. I should fix the flow where it takes the current selection at confirm time, rather than patch the panel's display so it merely looks right.

The test should follow a real user's path. Pick 君子雷 and check that the Postion text reads "F" before buying. Close the "获得球员" message with Yes, then open the fourth gold goods (Line2/Goods4). Wait until the info panel's ID text becomes "13", so the panel has really changed before buying. Then buy and confirm. The checks to pin down are that exactly two CSLogic_Shop requests go out and that the second carries the fields "1001" and "3". Waiting on the count of sent requests, not on sleeps, keeps the test steady against the fake server's timing.